On Mono, opening the collection development chart fails because the chart control there is an empty shell that throws NotImplementedException, and the exception goes unhandled. It should instead show the user a short message that the chart can't be displayed on this system. On .NET Framework the chart should keep working as it does now.

ShowDevelopement builds a CollectionDevelopementControl in one expression, sizes a new Form from chart.Size, adds the chart, and calls LoadObjects. On Mono, the chart control behind it throws NotImplementedException, and nothing catches that. I am inferring the throw happens at construction, so that is where I handle it. I could check for Mono at runtime, but catching the exact exception type is narrower and stays correct if Mono ever implements the control.

I declare chart before a try block, build it inside, and in the catch show a German message box and return before the form is created. The message matches the German form title. I do not catch other exceptions. If LoadObjects or showing the form also throws on Mono, this does not cover it, so that needs a check on Mono. A test should confirm the message appears and that no form opens on Mono, and that the chart opens normally on .NET Framework.